When an existing firmware-update setting is opened for editing, the clock-selection wizard starts with an empty selected list. The user has to pick the clocks that setting already covers all over again. Editing should open with those clocks already selected, and the count and Finish button should reflect them.

In this wizard the selected list (_selectedClocks) starts empty even when _selectedMasterEntityId points at an existing HardwareUpdateSetting. The clocks that setting covers are stored as HardwareUpdateSetting_Detail rows. I'll add a loader that returns early when the id is not positive, so a new setting is unaffected. Otherwise it collects the non-null HardwareId values from those rows and takes the matching clocks out of _allClocks. I use _allClocks rather than querying vwHardwares the way the other forms' LoadSelectedHardware does. That way the selected items are the same objects the grid already lists, and any filtering already applied to _allClocks still holds. Each clock is added only if it isn't already selected, so calling the loader more than once does not create duplicates.

After loading, FinishButton.Enabled and lblSelectedHardwareCount need to match the new count. Where this loader is called still needs a look, probably after _allClocks is filled and before the form is shown. A test should open an existing setting with some detail rows and check the following: the same clocks are preselected, the count label matches, Finish is enabled, and detail rows with a null HardwareId are skipped.